In the purchasing import CSV export, each item's custom field values are written in that item's own key order instead of the order of the CFI- header columns. When items have different custom field keys, values land under the wrong headers. Each value should line up with its header column.

Right now, after flushing csvWriter, the loop writes each item's custom values by calling AppendCustomFieldValues on the item's own key list, it.CustomFields.Keys. The header, though, is probably built from itemCFkeys. So any item whose dictionary has a different key order, or is missing some keys, gets its values shifted relative to the CFI- columns. Dictionary key order is not something I want to depend on anyway.

The fix is to drive the values from itemCFkeys, the same list the header presumably uses, and look each one up in it.CustomFields. I still need to check what AppendCustomFieldValues does when an item lacks a key. It should emit an empty cell, not throw and not skip, or the columns shift again. A test should export two items with differing and reordered custom field keys and check that every value sits under the matching CFI- header, with blanks where a key is missing.